Test scene builders each carry a private copy of the same small routine: add a UI component of a given type to a GameObject, assign its item list, and return it. The drill scene builder has one, and the menu tests have their own with slightly different syntax. The copies can drift apart, and any change to how UI components are set up in tests must be repeated in several places. The UI wiring should go through one shared helper that the builders reuse, with no change to the scenes they produce.

In DrillScene, BuildLevel uses a private generic method, Ui<T>(GameObject, params UiItemInfo[]), constrained to UiInterface. It calls go.AddComponent<T>(), sets _ItemInfo on the result, and returns the component. Callers depend on that return value in several ways. They keep a reference to UiControlsSelection to set _DifficultyTexts. They set enabled = false directly on UiBalanceBoardCalibration and on each UiGameInstance under the HUD object. They configure textures and tips on UiFitnessTip. FeedbackText is added with no items at all, so _ItemInfo becomes an empty params array.

MenuTest has a static Ui<T> that takes an extra cell index. It does the same thing with go.AddComponent(typeof(T)) and a cast, then loops over the items to lay them out in a grid by setting _Pos before returning. Apart from the grid layout, the two methods are the same logic written twice. That duplication is what I want to remove.

My plan is to have both call sites use one generic helper on FrameworkScene with the signature Ui<T>(GameObject, params UiItemInfo[]). That class is already the natural home for shared scene-building code, so the helper belongs there. I still need to confirm it is reachable from both files and has the same constraint. I don't want DrillScene to call into MenuTest or the other way round, because that would tie unrelated fixtures together. I also don't want the cell-based layout in the shared helper, since only the menu tests care about positions. So MenuTest keeps its wrapper with the extra cell parameter, does its layout loop, and then hands the same array to the shared helper. DrillScene drops its private method completely, and every call becomes FrameworkScene.Ui<...>. The return type stays the concrete T, so chained uses such as .enabled = false and the assignments to tip and controls compile unchanged.

One ordering detail needs a check. MenuTest used to add the component and assign _ItemInfo first, then set _Pos on the array elements. Now positions are set before the component exists. The same array instance still ends up in _ItemInfo, so the final state is the same either way. Writes through items[i] land in that array whether UiItemInfo is a class or a struct. Any Awake that runs inside AddComponent saw _ItemInfo unassigned before, and it still does, because assignment still follows AddComponent inside the helper. The shift from AddComponent(typeof(T)) with a cast to the generic AddComponent<T>() should make no difference.

Other test files probably contain similar private Ui helpers, and I should search for them. Any that only add a component and assign _ItemInfo can move to the shared helper the same way. Any with extra behaviour, like MenuTest's layout, should keep a thin wrapper. The Item, Texts, Hidden and Countdown helpers in DrillScene are separate concerns and stay where they are.

For testing, the existing drill and menu tests are the main guard, since they build these scenes and drive the UI. A small direct test of the shared helper would be worth adding. It should check that the returned component is attached to the given GameObject, that its _ItemInfo is the very array passed in, and that calling with no items produces an empty array rather than null. On the menu side, a check that items still carry their grid positions after construction would catch any ordering regression in the wrapper.